The request message for initialising the bidders' minimum-bid edit model in the data sheet service is currently an empty shell. It carries no body data, so callers cannot say which question, line, document type or sheet owner they want edited. The message needs to carry these inputs so the service can build the model.

Right now InitDataSheetEditBiddersMinimumBidModelRequestMessage only has the constructor that takes RequestMessageInfo and passes it to the base. Over the message contract it therefore sends nothing beyond the base info. The matching response message is gaining QuestionId, LineIdentifier, MinimumBids and the decimal-place settings, so the request has to say which question and line to load. I am adding body members for ControllerInitActionName, DocumentType as a nullable DataSheetDocumentTypeEnum, LineIdentifier, QuestionId and SheetOwnerId. The last two are non-nullable longs, whereas the matching response carries QuestionId as a nullable long.

Every new property is marked with [MessageBodyMember] so that WCF serialises it. A plain property would not be carried across. Service implementations and client proxies that build this message probably need to set the new fields, and that still needs checking. A test should round-trip the message and confirm that each field survives serialisation, including a null DocumentType.